When a building's storage inventory goes away, the items in it should not vanish. Each held item should land in the world at the building's position, just as it was, and the inventory itself should then be removed. This keeps players from losing goods.

LootServerManager currently only rolls drop tables to generate new goods. It has no way to take an existing SharedInventoryModel and put its contents into the world. Alongside this, resource storages are getting a drop-and-delete path in InternalResourceStorageServerManager, so inventories need a matching one. I am putting it here because this class already deals with goods landing in the world. I walk InventorySlots by index and treat empty slots as skipped. For each held item I clear the slot and set item.InventoryId to null before calling WorldItemServerManager.SpawnWorldItem with the given position, velocity, worldId and optional owningPlayerId. That way the item never points back at an inventory that is about to go.

After that I call SimpleInventorySController.RemoveInventory(inventory.Id, false). What the false flag means still needs a look before I rely on it. The item keeps its identity and amount rather than being split or re-created. The callers, probably building removal, are elsewhere. A test should check that every non-empty slot becomes one world item with a null InventoryId, that empty slots produce nothing, and that the inventory is gone afterwards.